On levels that have no key parts to collect, running out of moves does nothing: no buy-moves offer appears and touch stays enabled, so the player is stuck. The player should be offered more moves, and giving up should fail the level with no stars and show the game-over screen. Leaving through the exit dialog also needs test coverage.

In CheckMovesLeft the early return fires when movesLeft is above zero, when keyPartsCollected equals keyParts, or when touch is already disallowed. On a level with no key parts both counts are probably zero, so that equality holds from the start. The check treats the level as done and never shows BuyMovesDialog. The fix is to count key parts as complete only when keyParts is above zero. I am not changing how keyParts is set up: a level with nothing to collect should simply fall through to the moves check. Levels that do have key parts behave as before.

I'll add two tests next to the existing flow tests. The first plays Grid5 with a single move, which is probably a level with no key parts, and makes one drag. It then asserts that BuyMovesDialog(Clone) opens and that touchAllowed is false. After tapping FinishButton it checks that levelFinishedStatus is "fail", that levelFinishedStars is 0, and that GameOver appears. The second taps EndLevelButton, confirms ExitDialog(Clone), taps ExitButton, and expects a "fail" status and a return to MapScene.